Countdown text in PureGUI labels never updates. A label whose text has time tags (for example, a time left until something finishes) shows the value from when it was first drawn and stays frozen. The FxText sprites already tick once a second. PureGUI labels should tick the same way, from the same shared once-a-second refresh. Otherwise timers in the new GUI look stuck and give players wrong information.

Today SpriteTimerManager keeps a single list, _fxTextsToRefresh. Sprites join it through RegisterSprite, which also starts the timer job, and leave it through UnregisterSprite. The job loops while that list is non-empty. Each time more than REFRESH_TIME has passed, it calls UpdateText on every entry. PureGUI.PureLORLEBEXLabelWidget has no way into this loop, so its time tags are formatted once and never again.

I'll give labels their own list and add RegisterSprite/UnregisterSprite overloads for PureLORLEBEXLabelWidget. They follow the same pattern: skip duplicates, call BeginTimer on register, and simply remove on unregister. I'm keeping labels apart from FxText rather than forcing both behind a common interface. The refresh call is different: a label has to format its tags again from its original text, which RefreshTextWithColor does, not UpdateText. The loop condition must check both lists. Otherwise a manager holding only labels would stop at once, or never start. Refresh uses an index loop, as the FxText one does. That probably still needs a look if a label can unregister itself during the refresh, because removing an entry mid-loop would skip the next one. The label widget has to call register when it gets tagged text and unregister when it is destroyed or its text changes; I need to confirm that on the label side. A test should show that a label-only registration keeps the job running and refreshes the label each interval. It should also show that a double registration refreshes once, and that unregistering the last label lets the loop end.